Saved audit settings and per-table configuration (schema, indexes, excluded and custom columns) need to survive an XML save and reload intact, and that needs test coverage. The name of the default per-index behaviour, which follows the global index setting, is also misleading and should say what it means.

Here the generator emits an audit index when its `IndexGeneration` is `CreateIndex`. It also emits one when the value is `SameAsMainTable` and the global `IndexesAction` asks for all source indexes, or for the primary key and this index is it. That value doesn't mean "same as the main table"; it means the index defers to the global setting. So I'm renaming it to `Inherited` and updating this condition. The logic stays the same.

The rename changes the serialized enum text. Older saved files holding `SameAsMainTable` probably won't deserialize, and that needs a look. `ProgressChangeDelegate` should live with the shared types, not in this generator file, so I'm moving it out and keeping its signature. The round-trip tests should pin `IndexGeneration`, the schema rows, excluded and custom columns, and the settings flags.